Repricing an invoice by a different price band gives text lines the wrong price. When a line's stock code matches no stock item, as with a text or blank line, it takes the price of the line above it. If it is the first line, it gets no price at all. That bad price then goes into the invoice totals and into what is saved. Text lines should keep their own price while the stock lines change to the new band. The invoice tests should also cover repricing, discounts, blank lines, description search and the credit-limit warning.

In the band refresh in FrmInvoice, each row's stock code is looked up with a parameterised query, and LblLueSell is set from the band's sell column only when the reader returns a row. When no row matches, nothing sets LblLueSell. It keeps whatever the previous row left there, or stays Nothing on the first row, and that stale value is then written back as the line's price. A text line after a stock line therefore picks up that item's band price. This is a quiet pricing error, and it reaches the discount, net and total figures and the saved tbInvoice header.

The fix I want is an Else branch on the reader. When there is no match, it takes the price already in the row's own "Sell" cell, DtgInvDetails.Item("Sell", Loc). Another option is to clear LblLueSell to zero before each lookup. That would wipe out any price a user typed on a text line, which is worse than keeping it. Skipping the row entirely would mean restructuring the loop that writes LblLueSell back. Falling back to the current cell keeps the loop as it is and makes "no item means keep your own price" explicit. I'll also replace the old comment that describes the carry-over. LblLueSell is probably held as a string, so assigning the cell value should convert implicitly, but I want to confirm how it is used after the lookup.

The branch where an empty stock code ends the whole refresh is a separate behaviour, and I'm leaving it alone. Rows below an empty code still keep their old prices. It's worth checking whether a blank line added by BtnTextSpace carries an empty stock code or a placeholder. If it is the last row, either path leaves its price unchanged.

For tests, I'll open a saved invoice, apply a 10% discount and check the discount, net and total text. Then I'll add a blank line and check its "BLANK LINE" category. I'll run the search timer for "saw" and expect SAW1, then switch to band 2 and refresh. The test should pin the four sell values: band 2 prices for the two items and 0 for both text lines. It should also pin the saved header: sell, inc sell, discount amount, percent and SellNum 1. Separately, I'll extend the credit-limit test. With the limit lowered to 20, re-entering the account should show "CREDIT LIMIT REACHED" and start TimerCredLim, and one tick should change LblAccBal away from red.